A report-row lock that names a subdivision only by its id, with no subdivision code, does not work on subdivision rows. When the row has a department code, the lock is silently skipped. When the row has no department code, the check fails with an exception instead of reporting the lock. Such a lock should block the matching subdivision row in both cases and give the normal lock error, without naming a department.

In CheckReportRowLocks, a subdivision row enters the lock branch when the lock has either a SubDivisionId or a SubDivisionCode. If the row has a PayerSubdivisionId, the code always compares row.DepartmentCode with lock1.SubDivisionCode and skips the lock on a mismatch. For a lock with only an id, the code is null. A row with a code like "1/2/3/4/5/17" never equals null, so the lock is dropped. A row with a null department code gets past that compare, but then lock1.SubDivisionCode.Split dereferences null. So the id-only lock either never applies or throws.

I want to compare codes only when the lock actually carries one. Otherwise the row falls through to the other branch, which probably matches on subdivision id; I still need to check that. I also want to treat a missing lock code the same as "xx", so no department name is looked up and Convert.ToInt32 never runs on the row's code. That keeps the existing "xx" path rather than adding a new one. Locks that do have a code behave as before. The comment on lockDeptCode needs the same update.

The test should use a row with PayerSubdivisionId 9 and a lock with only SubDivisionId 9. It should run with a department code and with none, and expect exactly one RuleReportRowLocks_205001 error each time. The fake's GetDepartmentNameById throws, which pins that no department-name lookup happens.